In the setup code for the time-registration window's dimension dropdown, the local variable names are hard to follow. One is the awkward plural "dimensionValueses", and the others use the cryptic "dd" prefix ("ddValues", "ddDefault"). That makes it unclear which variable holds the combo box's item list, which holds the values fetched from NAV, and which holds the default. Rename them so each name says what it holds. Behaviour must stay exactly the same, including which rows are hidden or moved and how entries get a code prefix. The goal is only to make the method easier to read and maintain.

The method builds a list of DimensionValues for cbDimensionValue. It starts with a "choose" placeholder that has an empty code. It then fetches the time dimension values and the default from NAVServiceRepository.NAVService. If the default is null or empty, or no values come back, the combo is disabled and hidden, later controls such as btnOK and btnCancel move up, and only the placeholder list is bound. Otherwise the fetched values are appended, the list is bound, and a loop walks the list until it reaches the entry whose Name equals the default. Three locals carry all of this. "dimensionValueses" is the bound list that includes the placeholder. "ddValues" is the raw service result. "ddDefault" is the default name. These names hide the one real difference that matters: one list has the placeholder and the other does not.

I am renaming them to dimensionValuesList, dimensionValues and defaultDimensionValue. The suffix on the bound list separates it from the service result it absorbs through AddRange. Putting "default" in the third name makes the comparison inside the foreach read naturally. I considered a more descriptive name such as "comboItems" for the bound list. I keep the domain type in the name so it stays tied to DimensionValues, and the nearby comments already explain the placeholder.

Each local must be replaced at every use: the declaration, the placeholder Add, the emptiness check with Count() < 1, both ItemsSource assignments, the AddRange call, the foreach header and the Name comparison. Missing one would either fail to compile or, worse, bind the wrong list. That could happen if dimensionValues were accidentally bound in place of dimensionValuesList. It would drop the placeholder and break the assumption that index 0 means no dimension value. The names are local to this method, so nothing else should need to change, though I will check the rest of the method past the loop for later uses of these names.

No test should be needed for the renaming itself. If one exists or is added, it should confirm three things. First, with an empty default or no values, the combo holds only the placeholder at index 0 and the buttons are on row 16. Second, with values and a default, the items are the placeholder followed by the service values in order, and the buttons are on row 18. Third, the prefixing loop still stops at the entry matching the default.